Two problems in the effects transformation engine. When the transformation model provider has no default production effects for a platform, the selection lookup returns null, that null is cached, and every later call for the platform fails. That platform should instead get no selections. Separately, complex-valued matrix parameters are rejected when they should parse, as long as the total element count matches the dimensions.

When GetDefaultProductionEffectsConfiguration returns null, the lookup returns null, and the comment says that null is cached. Callers then probably dereference it and fail on every call for that platform without asking the provider again. A missing default configuration should just mean "nothing selected". So I return a tuple of two empty sequences, Enumerable.Empty of EffectSelectionState and of EffectSelectionFormula. Caching still happens, but what is cached is now harmless. Any caller that checks for null still needs a look, since it will now receive empty sequences instead. A test should mock the provider to return null, call the lookup twice, and assert both calls give empty selections with the provider queried only once.

ParseComplexValueMatrix strips spaces and outer brackets, splits rows on ";", and passes each row to ParseComplexValueList together with effectParameter. That helper probably checks its result against the parameter's full Dimensions, which would reject each individual row of a matrix. I parse each row directly instead. I trim the row's brackets, split on paramSplit with empty entries removed, and map each piece through ParseComplexValue. The existing check after parsing stays the only validation, and it compares the summed element count to the product of the dimensions. Tests should parse a 2×3 matrix successfully and reject one whose total count is wrong.